The Environments command with a filter behaves badly in two ways. Its pre-check matches names by plain substring, while the Environments query itself honours '*' wildcard patterns and /regex/ filters. So a pattern that should match is treated as no match. When nothing matches, the unfiltered query runs and dumps the whole environment list. Users should instead get a clear "no results" message, and pattern filters should be recognised.

Today Environments(filter) scans _recorder.Environments using a case-insensitive IndexOf substring test. Only when that finds something does it set the shared Environments query's UserEditableFilter.FilterObject to a new mxEnvironment(filter). Either way it then calls query.DoCommand("Environments"). Two things go wrong. A filter like "prod*" or "/^dev/" contains no literal substring match, so the check fails. Then, with no filter applied, DoCommand returns every environment, which is the very dump the check was meant to prevent. I plan to use NDICmdUtils.MatchPattern for the pre-check. The comment implies the query matches names that way, which would keep both sides consistent, though I still need to confirm that mxEnvironment filtering really goes through the same routine.

For the no-match case I return early. The output is a CommandOutput titled "List Environments (filter)", with ObjectResult set to the empty list and Cmd2_Q_NoResults added to PrintedResults. I prefer this to clearing the filter and running the query. Returning early also leaves the shared query object untouched, so an earlier filter isn't disturbed. Tests should check three things: a wildcard and a regex filter each reach the query, a non-matching filter returns the no-results message with an empty ObjectResult, and DoCommand is not invoked in that case.